When the language changes in the middle of a level, the bill shown on the toolbar keeps its old wording until the rails are edited again. It should switch to the new language right away, like the date and tooltips do, so that no stale text remains on screen.

Right now the per-frame update refreshes the tax display only inside the `GridMeshIsDirty` branch, on the idea that the tax can only change when the rails change. That holds for the amount but not for the text. `UpdateTaxValue` probably formats the amount through the localized "Bill" string, so after a language switch the label keeps the old locale until something marks the grid dirty. I could have the options code push a refresh when the locale changes. The simpler fix is to call `UpdateTaxValue(Tax)` every frame outside the dirty branch, still skipped in Zen mode, and keep the dirty branch only for `RebuildAvailableCellsList`. The cost is one small update per frame. The toolbar method may need a look so it doesn't rebuild text needlessly.

The test should switch to Russian mid-level, step a few frames, and check that the "Bill" text equals the Russian "Bill" format string filled with `Money.Prepare(-(int)The.Game.Tax, true)`, with no host errors.